The MFA screen that users reach after entering their password does not work end to end. Its services are never supplied, and the values handed over from login are not applied: factors, state token, device token and profile status. Nothing actually checks the entered code or sends a new one. The expiry path also still calls a sign-out method under an old name. Users should be able to enter a code, pick whether to remember the device, and land on the main tabs. They should also be able to ask for a fresh code once a short wait has passed.

Right now the shared MFA base view model declares readonly fields for the authentication, account, refund and factor mediators, the culture resource provider and the data store, but nothing ever assigns them. `Prepare` only keeps the `MfaParameter`. As a result the bound properties (`Factors`, `StateToken`, `DeviceToken`, `ProfileStatus`) stay empty, and neither the state-token expiry timer nor the resend cooldown ever starts. `DisableResendMfa` calls `CreateSendAnotherCodeTimer(expireNow: true)`, and the expiry handling raises can-execute on `_sendAnotherMfaCodeAsyncCommand`, but the verify and resend commands are never built, so the view has nothing that does the work. The expiry path also awaits `_authenticationMediator.SignOff()`. The other view models now call `LogoutAsync` on that mediator, so this call has to follow.

For the dependencies, the other view models in this round take their services through constructor injection. This is an abstract base with concrete MFA screens beneath it, though. Pushing six parameters through every subclass constructor would touch each derived type for no gain. So I am giving the base a protected parameterless constructor that resolves the services from `Mvx.IoCProvider`, and it also builds `VerifyMfaAsyncCommand` and `SendAnotherMfaCodeAsyncCommand`. Subclasses stay as they are. The resend command can execute only while the state token has not expired and `_sendAnotherCodeDuration` is at or below zero.

`Prepare` will copy the factors, tokens and profile status from the parameter. It stores `SessionTokenExpiresAt` into `_stateTokenDuration`; the naming mismatch is unclear, and I should confirm that value really is the state-token lifetime the existing expiry timer expects. Then it starts both timers. The cooldown timer sets the duration to `SendAnotherCodeStartDuration`, or to zero when `expireNow` is passed. It disposes any earlier timer and schedules a single callback at that many seconds. The callback zeroes the duration and hands off to the existing `SendAnotherCodeCallback`, which presumably re-raises can-execute. That callback runs on a thread-pool thread, so whatever it does to the UI has to cope with that. With `expireNow` the due time is zero and the callback fires almost at once.

Verification returns early on an empty passcode. It sends the email, state token, selected factor id, passcode and device token. If the Okta status is anything other than success it returns quietly, which probably leaves messaging to the mediator and deserves a look. On success it marks the user authenticated and disposes the expiry timer, so the timer schedules no further ticks, though a callback already queued can still run. Then it reports the remember-device choice, force-refreshes the profile and navigates to `RootViewModel`. Resend posts the email, state token and factor id, then restarts the cooldown. Both log and swallow exceptions.

The new request models come from the Request namespace alongside Response. I am aliasing `Account` to the response type to head off an ambiguous reference. I am also dropping usings for namespaces that no longer exist or are unused.

Tests should pin down several things. `Prepare` must populate the four properties. The resend command must be disabled until the cooldown ends, and again after the token expires. An empty code must not call `MfaVerifyAsync`. A non-success status must not navigate. Success must call `UpdateDeviceAsync` with the remember flag, then `GetProfileAsync(true)`, and then navigate to the root. Resend must restart the cooldown, and expiry must call `LogoutAsync`.